The rate prompt stops coming back once the launch counter has moved past its target. When a player answers "later", the prompt is meant to return after a set number of launches, 10 or 4 depending on the answer. If the counter is already beyond that number, the prompt never shows again. It should show right away in that case, so players who deferred still get asked.

In RateDialog, the re-prompt checks run after the counter is raised. With an answer of 2 stored in "RateDialog", the panel shows only when "RateNumber" is exactly 10. With an answer of 3, it shows only when the counter is exactly 4. Once it shows, the counter is reset to 1 and the answer to 0. The trouble is the equality test. If the counter ever sits past the target when the answer is 2 or 3, it only keeps climbing and never equals the target again, so that player is never asked again. That can happen from saved data or from the order in which the answer and the counter get written.

I am changing both comparisons to greater-than-or-equal. The prompt then fires at the target, or at once if the counter is already past it, and the existing reset starts a fresh cycle. I am leaving the redundant `!= 1` guard alone. I am also updating the comment above the 10-launch branch to describe the new behaviour. A test should seed the counter above 10 with answer 2, and above 4 with answer 3, and check that the panel shows and both values are reset.